The test helper that writes the served version.ini always emits its own server=001 and language=001 lines, then appends whatever a test passes. A test that asks for server=002 ends up with duplicate keys. Tests need to be able to override those defaults cleanly, so that newer ini files can be simulated reliably.

Right now VersionIni writes "[net]", a version line built from the assembly's Major, Minor and Revision, then "server=001" and "language=001", and then concatenates the caller's lines. When the start test passes "server=002" and "language=002", the file holds both values for each key. Which one wins depends on how the ini reader resolves duplicates, and that is fragile. The updated start test depends on the newer server.ini actually being fetched again over an existing one, so the override has to be unambiguous.

I keep the defaults in a small base array. I drop any base entry whose key, meaning the text before the first "=", matches the key of a line the caller supplied. Then I append the caller's lines. That way a test can also override the version line. The alternative is to make every caller spell out all three keys, which would bloat each test. Lines without "=" compare on the whole string, which is fine. A test should check that server=002 replaces the default, and that the start fetches server.ini afresh.